The template setter 55 styles shape lines with colour, strength, type, height, code, measurement name, rotation, offset and text layout. ITableItemRefShapeLine has none of these members, so the setter cannot compile against it. Shape lines need to hold these values so the template can build its pattern.

Today ITableItemRefShapeLine ends with Anchor and PointId. The template code sets shapeline.ShapeCurve, Red, Green, Blue and more, and none of those exist on the interface. I will add plain get/set members for each one. Colour is three separate int channels, matching how the template assigns 255, 0, 255. TextOrientation and TextAlignment are typed as AlignmentType, which is being added next to MeasurementType. ShapeCurve is a second name for ShapeCurveTypeForMainLine. I will not add a separate field for it, because two fields could drift apart. The implementation forwards both get and set to the existing property. The other values are auto-properties that keep what is set, and nothing is validated.

Implementers of the interface will need these members. The class shown gets them, but any other implementers still need a check. The dimensioning and grading-point interfaces need matching additions for the same setter. A test should set ShapeCurve and read the value back through ShapeCurveTypeForMainLine, and the reverse. It should also check that each plain property returns exactly what was assigned.